The job list window can only be filled from whatever source and destination folders are already set, and it only ever lists .xml files. Callers need to open it on a chosen source folder, file extension and destination folder. Some of them also need it to copy jobs without marking them for release. Today every double-click or multi-row action releases the job. The window also forgets its height and position when it closes, so users have to place it again at every start. Callers should be able to open it this way, and the window should return where it was left.

Right now refreshIt reads modListDir.sDir with a fixed "*.xml" pattern and shows the source and destination folders in MnuInfoText. The double-click handler calls freigabe(sDatei, False, True). So does the menu or key path, both for the current row and for each selected row. By the comment that third argument is the Release flag, so every copy out of this window is a release. No caller can ask for anything else. The only way to change the folders is to set modListDir.sDir and modListDir.dDir directly before refreshing.

I want one public entry point that takes source, extension and destination as plain strings. An empty source or destination leaves the current modListDir value alone, so callers that only want a different filter need not know the folders. The extension gets normalized. "*.txt", ".txt" and "txt" should all give ".txt", so I strip leading '*' and '.' characters and prepend a single dot. An empty extension falls back to ".xml". That keeps refreshIt unchanged for existing callers as long as the field starts at ".xml". The entry point also sets fListDir to this instance and then calls refreshIt. Like the rest of the form, it swallows exceptions.

For load-only copying I want a public boolean that the three freigabe calls read as Not flag. I considered passing it as a fourth parameter of the entry point. A separate field fits the described usage better, though: the caller opens the list and then decides the mode. Because of that, the entry point has to reset the flag to False every time. Otherwise a load-only session would leak into the next normal opening. The doc comment has to say the flag is set after the call, or callers will set it first and have it cleared.

Persisting the size goes into a FormClosing handler that writes Height, Top and Left to the exe's appSettings through ConfigurationManager.OpenExeConfiguration. The loader that reads them at start is probably loadFrmSize, and I still need to check that it uses exactly these key names. A key that is missing gets added, and an existing key gets updated. If the window is maximized or minimized I skip saving entirely, because those bounds are wrong for a normal window and would place it badly on the next start. The form already keeps a maximized field. I rely on WindowState instead, since that reflects the real state at close. Width is deliberately not stored, to match what gets loaded.

Other files also need a look. Any caller that used to set modListDir.sDir and dDir and then call refreshIt can move to the new entry point. A caller that wants load-only behaviour has to set the flag after opening. Writing the exe config can fail under restricted install folders. The try block swallows that, so the worst case is that the size is not saved.

A test should pin down a few things. The extension normalization for empty, "xml", ".txt" and "*.txt". Empty source or destination must leave the modListDir values unchanged. A second call to the entry point must clear the load-only flag. With the flag set, freigabe must receive False as its release argument on all three paths. Closing a normal window must write the three keys, creating them on a fresh config, and closing a maximized window must leave the stored values untouched.